Several Clone methods in the DataImport value objects name every foreach loop variable myClass, whatever the element type is. The name says nothing about the element, so the copy loops are hard to read and review. Each loop variable should instead be named after what it holds, with the cloning behaviour left exactly as it is.

In this Clone method, each loop copies one collection into clonedObject, and every loop variable is called myClass. There are four loops: OptionVO items in Options, SqlEntityParamMappingVO items in ParamMappings, DBObjectVO items in Objects, and ints in LinkedOptions. Reusing one generic name over different types hides which collection a loop walks. Sibling value objects have the same habit with Aliases, Values, Attributes and similar lists, so I rename all of them consistently, using option, mapping, dbObject and linkedOption here.

The rename must not change behaviour. Options are still copied with Clone(). ParamMappings still adds the same instances, so the mappings stay shared by reference; that is not my concern here. Objects still use Clone(true) and keep the DBObjectVO cast. LinkedOptions still copies the int values. Every name is local to its foreach, so there is no shadowing or collision. Any existing clone tests should pass unchanged. A useful test checks that cloned Options and Objects are new instances, that ParamMappings holds the same instances, and that LinkedOptions keeps its values.